Rewriting a zip archive fails or produces a broken entry when a source entry was stored uncompressed or its compressed size no longer matches the rewritten data. Each entry should be written out correctly while keeping its name, time and other header details from the source.

Right now the loop reads each entry's bytes into entryBytes, fetches the next header with getNextEntry, and then hands the original ZipEntry straight to zipOut.putNextEntry. That carries over the name and time, which is what we want. It also carries over the method and the compressed size read from the source. ZipOutputStream deflates the new data, so a compressed size left over from the source will not match what gets written, and ZipOutputStream probably rejects the mismatch when the entry is closed. A STORED source entry is a further problem, because STORED output needs the size and CRC set up front.

I would rather keep reusing the entry than build a fresh ZipEntry, since copying every field by hand is easy to get wrong. So before putNextEntry I set the method to DEFLATED and the compressed size to -1, which lets the stream work out that value itself. Tests should rewrite an archive that has a STORED entry and also one whose content changes size, then check that both read back with the same names and times.